In the collision handler of the Terrorist unit, the local that holds the incoming bullet's Bullet component is called `bulletClone`. Nothing is cloned here. It is simply the component read from the colliding object, so the name misleads anyone reading the damage logic. The same misnaming appears in sibling unit classes such as Trench and TowerElectric. I want the variable to carry a plain, accurate name that matches what it holds, and I want it consistent across these unit classes. Damage, AMPOOL handling, Tesla and explosion behaviour must stay exactly as they are today.

In the Terrorist collision handler, the code fetches `go.GetComponent<Bullet>()` into a local called `bulletClone` and then uses it throughout. It returns early for a dead unit unless the bullet's damage type is AMPOOL. It applies ENGIN damage to friendly vehicles. For AMPOOL bullets it routes head or body hits to `CalculateHealth` with the headshot flag. It handles the Tesla case and enemy NORMAL bullets. For the "Explore" object it reassigns the same local and applies explosion damage only when `lasCol` is null. The name "clone" suggests a copy or a pooled duplicate, but it is only the component reference, so it invites wrong assumptions about ownership.

My fix is a pure rename to `bullet` across every use in this method. That covers the declaration, the dead-unit check, the ENGIN and AMPOOL comparisons, each `CalculateHealth` call, and the reassignment in the explosion branch. I considered also collapsing the repeated `go.GetComponent<Bullet>()` calls into the local. That is tempting, but it is a separate cleanup and slightly changes what gets evaluated. So for now I keep this to a rename and leave those calls and the redundant reassignment untouched.

One edge to watch is name collisions. I need to check that the class or its `Army` base has no field or property called `bullet` that the new local would shadow in a way that changes meaning. Any later reference to the member would silently pick up the local instead. I also need every occurrence renamed, otherwise the build breaks. That at least makes a missed spot loud rather than silent. Comments in the method don't mention the old name, so they stay as they are.

The same rename goes into Trench's collision handler and into TowerElectric. TowerElectric uses the local both in collision handling and in the online and offline shooting lambdas, where it is captured from `bullets[0]`. In those lambdas the rename must keep the capture intact. There is no behaviour to test beyond what already exists. Any existing collision or damage tests should pass unchanged, including AMPOOL on a dead unit, ENGIN on a friendly vehicle, and explosion damage gated by `lasCol`.